When the stock view is loaded for parts on order, the part and receipt totals still respect the "reserved" checkbox. For on-order stock that filter should not apply, so those totals come out wrong. They should ignore the reserved state whenever on-order stock is being shown.

Right now the method calls m_StockManagement.GetStock twice, once for ListSumPart with false and once for ListSumRec with true. Both calls pass x_onOrder and m_CheckBoxReserved.CheckState straight through. Before that, the code branches on something and in one path calls ChangeParams with the checkbox state. So when x_onOrder is true, the reserved filter still reaches GetStock and narrows the on-order totals, which it should not. I want to neutralise the filter only at these two calls: pass CheckState.Unchecked when x_onOrder is true, and the checkbox state otherwise.

I could clear the checkbox itself. I won't, because that would lose the user's setting when they go back to normal stock, and it could also set off whatever else reacts to the checkbox. I still need to check whether ChangeParams, or the SQL that m_SqlList uses, applies the reserved filter in on-order mode as well. I also need to check whether GetStock treats Unchecked as "no filter" and not as "only unreserved". A test should show that on-order totals stay the same whatever the checkbox is set to, and that non-on-order totals still follow it.